Several places in this adapter reach into drawing containers and comment entries through members with opaque hash-like names that only forward to real, named members. The code is hard to read and review, and these extra forwarding members have to be kept in step with the real ones. Callers should use the real member names directly so the forwarders can go away, with no change in behaviour.

Today, when a shape is loaded, the code checks that its drawing container exists and then calls GetParent on ReadRandomJson().q2ce4a3eab480474b8b4cbc3bb6b9ef43 to detach the record. That name is a ref property on the container class that returns ref CommandCaches, so it is the same list. The loops that pass each entry's column to SetHint and Enqueue read ecee690683b5e46d38415f6880e5920d4. What that name means is unclear, but the comment writer uses it as the cell's column, so it is probably the same value as DstCol. I want to confirm that before I switch those two loops over. Because both forwarders give back exactly what the named members hold, pointing every caller at CommandCaches and DstCol should leave behaviour unchanged.

I want to delete the forwarders outright rather than leave them marked obsolete, so the compiler catches every remaining use. That means updating every caller. That includes the object-deletion and reordering code, TBseRecord's release path, the comment writer and group traversal, and the group and shape insertion code, which uses UnDeleteFolder, Exactly and TryDeleteTopic. Other files may use them as well and still need a look. The q2ce4 property returns by ref, so a caller could have assigned through it. I need to check that no caller does, because any such write must now target CommandCaches itself. For tests, a clean build with the forwarders gone is the main proof. After that, existing coverage should show no change in four places: loading shapes, deleting and reordering objects, replacing a shape in its slot, and the column written for a comment's ref.